The XML load and save routines for truck configurations name their stream variable `jsonStream`, although they read and write XML through XmlSerializer. The same misleading name appears in the ECU-list XML writer. Readers may think the code handles JSON. The local names should describe what the streams really carry, and behaviour must stay exactly as it is.

In the TruckConfig reader, an XmlSerializer for TruckConfig deserializes from a StreamReader opened on XMLFile with UTF-8. The writer serializes TruckConfigToWrite through a StreamWriter on xmlFilePath with append set to false, and it passes emptyNses so that no default xmlns attributes are written. Both streams are local variables called `jsonStream`, and so is the writer in the multi-ECU XML config code. Nothing about JSON is involved. The name is only misleading and probably came from copying one serializer helper into another. The fix is to rename each local to `xmlStream` inside its `using` block, including every use within that block. Renaming to something generic like `stream` would also work, but `xmlStream` matches the xmlFilePath parameter naming and makes the format obvious.

These are scoped locals, so nothing outside the methods changes. The encoding, overwrite flag, namespace handling and the discarded-TruckConfig behaviour all stay identical, and so does the exception for a non-`<truckConfig>` root. Existing round-trip tests, if any, should still pass. A test writing and reading back a TruckConfig would confirm nothing shifted. I should also search the project for other leftover `jsonStream` names in XML code.